The `RelayCommand` constructor parameter names are inconsistent and misleading. The label argument is called `header` although it serves as tooltip text. The delegate is variously called `action` or `runFunction`. Call sites across the view models should use one clear, consistent naming so commands read uniformly and match the standard ICommand vocabulary.

In this constructor, `MessagePanelViewModel` builds three commands: copy to clipboard, close, and email to support. Each passes `header:` for the label, `action:` for the delegate, and `claimType:` set to the unsecured claim. Other view models use `action:` or even `runFunction:` for the same slot, so the callback name has drifted. The label really acts as a tooltip. I'm aligning on `toolTip` and `execute`, which pairs naturally with the existing `canExecute` argument. I'm not keeping aliases, because a single name is the point.

Because these are named arguments, every call site that names them has to be updated, and the compiler will flag any I miss. Positional calls like the variable-dimension ones keep their first argument unchanged. The claim types, delegates and label strings stay as they are, so behaviour does not change. A test could check that each command still exposes its label and invokes its delegate.